When a party invite is confirmed but the local player can't handle party events, they still see the "party accepted" popup, and the pending request to that target stays on record. The popup should only show on real acceptance, and refused requests should be cleared.

Right now the confirm-invite handler fires the PartyAccepted alert popup first and only then calls PlayerCandHandlePartyEvents(true). If that returns a non-zero refusal reason, we send OpInviteRequestInvalid to the target and return. The user has already been told the party was accepted, even though nothing was created. On top of that, the entry for targetID in partyManager.PartyRequestSent is never removed on that path. It probably keeps the request looking pending, and that may block or confuse a later invite to the same player.

I'll move the popup below the refusal check so it only fires when we actually go on to build or join the party. In the refusal branch I'll remove targetID from PartyRequestSent before returning. The success path is otherwise left alone. A test should check two things. First, a refused confirmation shows no popup and leaves no PartyRequestSent entry for that target. Second, a valid confirmation still shows the popup.